Our dialogs and commands fetch every localized string through the PelteLix class's resource manager. Anything that shows text, such as the toposurface information dialog, the convert-to-toposurface command, the plant parameter editor and the LandXML export dialog, is therefore tied to that one class just to read resources. We want all localized lookups to come from a single shared source that these forms can rely on without referring to PelteLix. Users should see no difference: the same labels, messages, warning options and unnamed-surface names as today.

Right now the surface information dialog resolves all of its text through PelteLix.LocalRM.GetString. That covers the button captions and the title, which is built as the "ToposurfaceString" text, a space, and the "InformationString" text. It also covers the radio and label texts, the error boxes for an empty name or a missing existing surface, and the options passed to WarningOptionsForm. It even covers the "<Unnamed ... N>" placeholder for surfaces without a name. The convert-to-toposurface command, the plant parameter editor and the export dialog follow the same pattern. Every one of these forms depends on PelteLix only to reach the resource manager, and that coupling is what I want to remove.

The plan is to read everything through EPShared.LocalRM. Each call keeps its resource key and its string building exactly as they are, so only the owner of the manager changes. I considered two other options. The first keeps PelteLix.LocalRM and has it forward to the shared manager. That leaves every form still referring to PelteLix, so it removes nothing. The second passes a ResourceManager into each form's constructor. That changes many signatures and call sites for no real gain, because the forms already use a static accessor. The least invasive fix is to swap the accessor everywhere.

Consistency matters more than it first appears, because several localized strings are used as lookup keys as well as display text. The overwrite and create-new options are added to the options list and later compared case-insensitively with WarningOption. The unnamed-surface placeholder is built when the existing-surface combo is filled and then rebuilt from the same key and index to find the selected surface. It is built a third time during the duplicate-name scan. If one of these sites read a different manager than the others, and the two managers could resolve different cultures or resource sets, the comparisons would quietly fail. The result would be the wrong surface, or neither warning branch taken. So every occurrence in this file, and in the other forms, must switch at the same time.

Beyond these forms, I still need to search the whole project for remaining PelteLix.LocalRM references and convert them. I also need to check that EPShared.LocalRM is initialized with the same base name, assembly and culture handling as the current manager, and that it is ready before any of these dialogs runs SetupStrings. WarningOptionsForm and RevitMessageBox may do their own localization, and that needs a look so the options they receive and return still line up. Whether PelteLix.LocalRM can then be removed, or has to stay for other callers, depends on what the search turns up.

Nothing else in the dialog should move. The phase combo still binds to m_PhaseList with DisplayMember "Name". An empty name still keeps the dialog open by returning without setting DialogResult. The no-existing-surfaces error still resets the new-surface radio. The numbering logic that turns "Site - 3" into a new "Site - 6" name is not touched.

For tests, I want to pin down four things. Each form's captions resolve to non-empty strings through the new accessor. Picking an unnamed existing surface in the combo maps back to the right TopographySurface. Choosing either option in the duplicate-name warning reaches the matching branch. A build-time or reflection check should find no form still reading PelteLix.LocalRM. If a non-default culture resource set is available, running the same checks under it would confirm that the shared manager handles culture the same way.